Selector widgets in the properties form have no way to show or edit which paths constrain them. The modeler cannot see the possible paths from the enclosing data view's entity to the selector's entity, or tick and untick the ones the selector is constrained by. A "Constrained by" grid is wanted in the selector's properties: one row per possible path, with a checkbox showing whether the selector uses it. Paths that are already stored but no longer valid should still appear so they can be unticked.

Today WidgetFormHelper builds shared form controls for widgets, such as the "Remove from context" text box with an Edit button, but it offers nothing for a selector's ConstrainedBy collection. ConstraintsManagerHelperFactoryUtil already resolves a selector's surroundings through FindObjects. That gives the data view entity and the selector entity, plus a reason string when it fails. GetConstrainingPaths then lists the candidate EntityPaths between those two entities. I plan a static helper, CollectConstrainedByControls(SelectorBase, IGroup), that calls these and turns the result into a grid, so each selector's form can include it with a single call.

I'll use a grid with a text column for the path and a checkbox column rather than a modal "Edit..." button like the remove-from-context one. The candidate set is finite and known, so ticking boxes directly fits better. If FindObjects fails, for example when the selector is not inside a data view, I start from an empty list and ignore the reason. I always append stored ConstrainedBy paths that are not among the candidates. Without that, a path that became invalid after a model change could never be removed. The setter adds or removes the path on selector.ConstrainedBy.

Membership is tested with Contains, so this depends on EntityPath equality being by value and not by reference. That still needs checking. The path list is computed once, when the controls are built, so it won't refresh while the form is open. I need the new usings for DomainModels, Paths, ReferenceSelectors and collections. A test should cover four things: candidate paths show up unticked, stored paths show up ticked, a stale stored path is listed and can be removed, and ticking adds exactly one entry.